Once this editing view has been unloaded, for example when it is removed from the visual tree and then shown again, it stops following the sample rate and bit depth values. Changes made elsewhere to those effect properties no longer show up in the view. The view should keep tracking both values whenever it is loaded, including after any number of unload and reload cycles.

The constructor subscribes SampleRateProperty_PropertyChanged to PropertyChanged on effectItem.EffectProperty.Properties[0], and BitDepthProperty_PropertyChanged on Properties[1]. The unload handler unsubscribes both, and its own comment admits the view then stops following outside changes. Nothing ever resubscribes, so a reloaded view shows stale values. The load handler, which casts sender to FrameworkElement, is the natural place to restore the subscriptions.

The simplest fix is to subscribe on load. On the first load, though, the constructor's subscriptions are still attached, so a plain += would double them and each change would fire twice. I could move the subscription out of the constructor and rely on load alone, but that changes behaviour before the first load. Instead I remove each handler and then add it back. Removing a handler that is not attached does nothing, and delegate equality on the same target and method makes the pair idempotent. That also covers repeated Loaded events without an Unloaded in between. I'll update the unload comment to match. A test should load, unload, reload, change each property and check the handler runs exactly once per change. The first load should also fire exactly once.